OptionDialogController opens each of its sub-screens (news, help, credits, inheritance, serial code, push guide, tokusho, diamond amount) with the same block. Each block names the instantiated GameObject "obj". The background deletion routine names its worker thread "t". These throwaway names make the many near-identical blocks harder to read and search, especially when someone compares them to spot the ones that behave differently. I want these locals to have descriptive names. Behaviour must not change at all: the same parents, names, active states and component lookups.

Every sub-screen opener in OptionDialogController follows one pattern. When the cached controller field is null, it asks HudController.GetInstance() to CreateObject from a prefab under a parent, with Vector3.zero. It then sets the object's name and active state and stores the result of GetComponent for the matching controller type. In every one of these methods the instantiated object is held in a local called "obj". The data-deletion coroutine waits 0.5 seconds, then builds a Thread named "t" that deletes the directory at path if it exists, clears the deleting flag when done, and is started right away.

Nothing is broken here. The need is readability. With eight copies of the same block, "obj" says nothing about what the object is. A single-letter "t" for a thread that deletes files on a background thread makes the start call easy to misread. I'll rename the GameObject locals to popupObject, since each one is an instantiated popup, and the thread to deleteThread, which names what it does.

I considered pulling the repeated instantiate-name-activate-GetComponent sequence into one generic helper. The code invites that. I'm not doing it in this change, because the blocks aren't uniform. The serial code screen is parented under dialogParent rather than popupParent. The diamond amount screen calls GetComponent before SetActive and leaves the object inactive, with SetActive(false). The tokusho block also lacks the component comment that most of the others have. A helper would have to carry parameters for parent and active state, and getting one wrong would quietly change behaviour. A rename keeps the risk near zero and still makes those differences easier to see.

The main thing to watch is that each rename is complete within its scope. Every use of obj inside each if block has to change: name, gameObject.SetActive, GetComponent. Both uses of t must become deleteThread, the declaration and the Start call. Each popupObject is declared inside its own if block, so the same name can be reused across methods, and even within one method, without clashing. Before settling on it I still need to check that no field or other member of the class is called popupObject or deleteThread. If one is, the local would hide it, and any later use of the bare name inside those blocks would bind to the local. The thread lambda captures path and deleting, not the thread variable, so renaming the thread doesn't touch the closure.

No other file references these locals, so nothing else has to change. The string names given to the GameObjects must stay exactly as they are, for example "NewsDialogController", "PushGuide" and "DiamondAmountDialogController", because other code may look the objects up by name.

Since this is a pure rename, a test should confirm behaviour is unchanged, not check anything new. Opening each sub-screen should still create one object with the expected name and parent: dialogParent for serial code, popupParent for the rest. Each object should have the expected active state, which is inactive only for the diamond amount screen, and the cached controller field should be non-null. The delete flow should still clear the data directory and reset deleting to false. A clean compile is the main check.